The HTML generation code hard-codes the same strings in many places: the output folder name "html", template page names such as "FRAMEWORKS.html" and "STEPS.html", the optional content folders like code\frameworks and guidance\media, link markup, and replacement markers such as "$$FILES_REPLACE$$". The same folder paths are repeated in the optional-directory map and in the index builder, so renaming one risks silent mismatches. I want these values defined once and shared, with no change to the generated pages, so that later renames or layout changes touch only one place.

Right now the page-building routine in this file combines the destination base directory with a literal "html" to get the output tree. It then calls checkBuildOptionalIndex once for each optional area: frameworks, BPM packages, docs, samples, source, demos and media. Each call passes a template file name and a relative folder written as string literals, all with a depth of -1. After that it always builds GUIDANCE.html, then CODE.html, TOC.html and STEPS.html, again with literal names. The same relative folders, such as @"code\frameworks" and @"guidance\docs", are also written out in the optmap list that BPATOptDir uses to detect which areas exist. The guidance indexer in another file repeats the media and docs paths too. Nothing forces these copies to agree. If one copy is edited, detection and index building quietly drift apart.

I plan to collect these values into one shared static string holder, BPATstr, and refer to it everywhere. In this file that means HTML_tree_dir for the output folder, the TMPL_* names for each page, and the HTML_opt_* names for each relative folder. The other files use the same holder for link markup (CODE_*, TOC_*), replacement markers, the "$$" separator and the gcatconfig path. Exception message prefixes go onto the exception classes as MSG_STR, so each message stays next to the exception it describes. I considered giving each file its own private constants. That would not remove the duplication between BPATOptDir and the index builder, which is the real risk, so one shared class is the better fit. I am choosing a plain static class over a resource file because these are structural names, not user-facing text that needs translating.

Each constant has to hold exactly the literal it replaces, including the backslashes in the folder paths and the letter case of the page names. TMPL_steps does double duty: it is both the output page name and the name passed to BPATStepsPart, so one value has to serve both uses. The frameworks folder constant is spelled HTML_opt_framwworks, and it must be spelled that same way in BPATOptDir. It is an odd name, but renaming it is out of scope here.

Other code that still uses any of these literals probably needs a look, so that no duplicate copy survives alongside the new constants. The HTML templates themselves must still contain the same markers, since the marker values are not changing.

A test should build a sample package and check several things. The output still lands under an "html" folder. Each optional index page is produced only when its folder exists. GUIDANCE.html, CODE.html, TOC.html and STEPS.html are always written with the same names. The links on the code and TOC pages come out byte-for-byte the same as before.